On iOS the joypad loses analog precision: any nonzero stick input is stored at full unit length, so a gently pushed stick acts like a fully pushed one. Also, when a controller connects or disconnects, the shoulder buttons (L1, L2, R1, R2) keep whatever state they had, so one can stay stuck "pressed". Partial stick deflection should come through as partial, and a connect or disconnect should clear every button, shoulders included.

Right now OnIOSStateChange clears axisX, axisY and a, b, x, y on "Connected" and "Disconnected" and sets everConnected to match. It never touches the static l1, l2, r1, r2 flags. If a controller drops while a shoulder button is held, the flag stays true and reads as pressed until some later event clears it, if one ever comes. The fix is to clear all four shoulder flags in both branches, next to the face buttons. Any other state string should still leave the cached values alone, and the comment should say "all buttons" instead of naming only A/B/X/Y.

In OnIOSJoystickEvent, the stick vector is currently passed through Vector2.normalized. That throws away magnitude, so (0.3, 0.4) becomes (0.6, 0.8). Leaving the raw values unchanged would keep analog input, but then diagonal lengths above 1 could reach callers that probably expect the unit circle. Vector2.ClampMagnitude with a limit of 1 keeps direction and magnitude and only shortens vectors longer than 1. The zero vector stays zero, whereas normalizing simply never carried magnitude. The early-return branch that zeroes the axes stays as it is. Tests should check three things: (0.3, 0.4) is stored unchanged; (1, 1) comes out at unit length along the same diagonal; and after any shoulder flag is set, either a Connected or a Disconnected state clears all four.